The scene host only knows the intro and the main menu, so a new game stops there: the character selector, the loading screen and the game scene cannot be loaded. Both players should be able to pick their heroes (class, weapon, powers, trinkets, name, difficulty), press Start, see the loading clouds with a tip, and arrive in the game with their picks intact. The managers that carry the heroes must survive scene loads and must not be duplicated when a scene is entered again. This matters because nothing past the menu can be played or tested today.

Right now the scene registration wires up only "00Intro" and "01MainMenu". Each registered builder puts together a scene's objects from code through the Make and Button helpers, and Button attaches an onClick through UIEventListener. Nothing builds "02CharacterSelector", "03LoadingScene" or "04Game", so anything that asks for them probably fails or finds an empty scene. I need three more builders and their registrations.

The hard part is what carries over between scenes. The heroes picked in the selector have to reach the game, and the plan is for them to live under CharacterManager. That manager leans on the hero class data, the weapons, the traits and the save data, so I'll have SaveGameManager, MainClassHolder, WeaponManager, TraitManager and CharacterManager made by a small generic helper. It checks FindObjectOfType first, builds the component on its own object only when no instance exists, and marks that object DontDestroyOnLoad. I won't make them once in the main menu. Every scene that needs them calls the helper, so loading the selector or the game directly still works, and going back to the selector a second time adds no copy. The loading scene only asks for SaveGameManager, which the tip giver probably reads.

The selector needs a fair amount of structure. There is a single tooltip box with its label, hidden at first. There are loading clouds that stay inactive until Start. There is a title and a hidden label that both panels get. There are two hero panels that point at each other, a difficulty chooser with Easy, Normal and Hard buttons and a grey disabled colour, a Start button with an Animator and the starter component that knows both panels and the difficulty, and an unlock-all button. Each panel gets selectors for the class, the weapon, three powers and three trinkets. Each selector is a frame whose first child is its icon, and its tooltip shows on hover. The panel also gets pictures for the move power and three attack powers, six stat labels, an avatar position, a name input with a dice sprite, a back-catch sprite, and a drop-down menu that starts hidden. I still need to check that the field names I assign, such as OtherPanel, ClassSelect and NextScene, match what those components declare.

The loading clouds do two jobs, so one helper takes an optional next scene. With none, the clouds start hidden and can be raised later. With "04Game", they cover the loading scene from the start and it moves on from there. The random tip label sits under the clouds so it shows with them. The game scene only makes the persistent managers for now. The sea map, dialogs and battles belong to UIManager and come later.

For checking these screens, the Show command is gaining the named 2D-sprite pictures and a "dim" mark on greyed pictures and buttons. That is what will let the class icons be seen at all and the disabled difficulty buttons be told from the others. I'll also need System.Linq for building the arrays.

A test should load the character selector and see the title, the pickers and the buttons, with the drop-down menu, the tooltip and the clouds all hidden. It should load the selector twice and still find exactly one of each persistent manager. It should load the loading scene and see that it goes on to "04Game", and that CharacterManager is still there in the game.